The add-drill form still imports and qualifies its helper libraries under the old WELRITO prefix, along with the WelritoLocalization namespace. The rest of the add-in is moving to the VEST naming for the same assemblies (VESTCavityStructure980, VESTReadCavityData980, VESTDatabaseutility980, VESTNetColor980, VESTCreateSlot980, VestLocalization). Once the references are switched, this form will stop compiling unless its imports and fully qualified type names follow. The form should build against the VEST-named libraries and behave exactly as it does today. Its private preview helper should also drop the old branding from its name.

Right now frmAddDrill imports seven WELRITO-prefixed namespaces plus WelritoLocalization. It also spells out WELRITOReadCavityData980.Extensions.classes.CavityData in full in two places: the DPI helper ChangeValAccToDPI and the parameter type of GetCavityDrillTipDepth. The drill preview is drawn by a private sub named CreateGraphics_WELRITO. It is called from the preview routine when a point and cavity axis exist and both drillDia and drillDepth are greater than zero.

The need comes from the library rename. The related files in this effort (Insert_Construction_Holes, CavityByRevolution, frmInsertCavity) are switching the same namespaces to VEST-prefixed ones. If this file keeps the old names, it will no longer resolve those types once the project references point at the VEST assemblies. So this is a compile-level rename, not a behaviour change.

I'll do a straight textual rename and not add any import aliases. An alias such as mapping WELRITOReadCavityData980 to the new namespace would let the old spellings linger. The other files are replacing names outright, so I'll stay consistent with them. The fully qualified CavityData references get the new prefix too, rather than being shortened through the Extensions import. That keeps the edit minimal and the meaning unchanged.

CreateGraphics_WELRITO is private. I'll rename it to CreateGraphics_VEST and update the single call site together with it. I should still search the project for any other reference to the old name, for example a reflection string or a handler, though probably there is none.

There are some casing details to watch. VestLocalization is mixed case while the assembly namespaces are upper-case VEST, and VESTDatabaseutility980 keeps its lower-case "u" here even though another file writes VESTDatabaseUtility980. VB is case-insensitive, so either spelling resolves, but I'll match the existing spelling. Beyond this file, the project references and any remaining WELRITO imports elsewhere still need a check. A leftover one would fail the build.

Testing is mostly a clean build. After that I want a quick run of Add Drill to confirm a few things. The preview cylinder and cone still appear along the cavity axis with the net colour. ChangeValAccToDPI still scales the controls. GetCavityDrillTipDepth still gives the same tip depth: diameter 10 at 45 degrees should still give 5.